The delivery-page scenario covers only the bare page: a kept order capped by the stash, an instant order, auto-fill, and the hand-in. It never drives the path players actually take, where a delivery quest is finished from a conversation line. Please extend the scenario so that a quest carrying Mira's fence order is opened from dialogue and the covering hand-in completes it. It should show the page's rows with the dialogue panel hidden while the line waits. After the hand-in it should show the quest marked successful, the delivery stat counted once, the panel back, and the conversation over.

Today Setup builds the fence order in one Rows.Asset call that sets the key, the localized name, the offering list (4 twigs, 2 oil) and the reward (100 money). Only the scenario holds that order. The delivery manager reads its orders from the game's delivery data in Resources as the game boots. A quest that names the order by key probably cannot be resolved through the manager unless the asset sits there under "DeliveryData/FenceOrder". So the order has to exist and be registered before RepairJob.Setup, which I expect is what boots things.

That ordering is the awkward part. The offering and reward need RepairJob.Twig, RepairJob.Oil and the money currency, and those only exist after RepairJob.Setup and RegisterCurrency. I'll split the construction. First create the asset with just its key, unregister any stale "DeliveryData/FenceOrder" so a rerun doesn't collide, and register the new one. Then run setup, and fill in the name, offering list and reward list afterwards with Rows.Set. The manager keeps a reference to the same object, so it sees the finished order. The other option, booting first and injecting into the manager's internal table, would go around the loading path I want this to test.

The new step runs after the existing "closed" line, so the earlier output stays unchanged. It reuses DialogueCommandsJob: it takes the dialogue manager and gives it a StandardDialogueUI under a "Dialogue UI" child, so there is a panel whose CanvasGroup alpha can be read. The quest needs a QuestJournal with id "Player". The quest is created with id "Mira_Fence_0", given runtime references, and gets the order attached through DeliveryQuestUtility.SetDeliveryData with the "Daily" type, which is the potion-delivery quest's data container. Then it is added to the journal and set Active. I use the quest that AddQuest returns, because the journal may hold its own copy. Earlier steps leave the bag at twig 4 and oil 0. I give the player 2 oil so the order can be fully covered, which matters because a short hand-in would not complete the quest. I also read the STAT_CANDY_DELIVERY_COUNT baseline first, so the result can be reported as a difference and stay independent of earlier counts.

Say runs "OpenDeliveryUIWithQuest(Mira_Fence_0, Mira)" for half a second, which should leave the line still running. After focusing the page, the first line records the rows, the panel alpha and the quest state. Then it presses f (auto-fill), holds enter for 1.2 seconds to submit, lets two seconds pass, and records the bag, whether the page is open, the quest state, the stat difference, the panel alpha and whether the conversation is still active. Finally it destroys the journal so the next scenario starts clean, and passes the lines through DialogueCommandsJob.Done.

One edge case: the stash is empty after the earlier "closed" step, so the rows should show stash 0/4 and 0/2 with bag counts of 4 and 2. Auto-fill then takes everything, leaving twig 0 and oil 0. If something earlier in the scenario left items in the stash, the rows would change, so the exact strings also check that the earlier steps left a clean state.

The test should assert two exact lines. The first is that the command is still running, the rows read Twig 4 (bag 4, stash 0/4) and Lamp oil 2 (bag 2, stash 0/2), the panel alpha is 0, and the quest is Active. The second is that after the hand-in the bag is empty, the page is closed, the quest is Successful, the stat went up by exactly 1, the panel alpha is back to 1, and the conversation is over. I'll also update the file's header comment to describe the quest step.